Several local variables in the address controls code carry misspelled names: `lstVale`, `Rigth` (which also starts with a capital, unlike the other locals around it), `dtContorlFrom` and `dtContorlTo`. The same kind of slip appears elsewhere in the project, such as `contaktId` and `fStrea`. These typos make the code harder to read and search, and they tend to get copied into new code. The wanted outcome is a pure readability cleanup. The locals should be spelled correctly and cased like their neighbours, and runtime behaviour and rendered HTML must stay exactly the same.

In the topic-saving path, the code splits `CatTopicID` on commas into `lstVale`. It passes that array to `contactCategories.SaveTopicList`, and two later loops walk over it. One loop checks whether an id from the session list still exists, and the other compares each entry against `CatTopicListStart`. In the item-binding code, the `Literal` found by `e.Item.FindControl("Right")` goes into a local named `Rigth`. Its text is built up with the `<ol class='StatusRight Correction'>` wrapper, the rights and status entries, the date inputs and the hidden id inputs, and it gets its visibility from `IsIndividualLanguage`. The date inputs themselves live in `dtContorlFrom` and `dtContorlTo`.

None of these names is wrong for the compiler. The problem is that they are misspelled. Searching for "Right" or "Control" misses them, and a reader has to stop and check whether `Rigth` is a different thing from the "Right" control id. `Rigth` is also the only local here that starts with a capital letter, so it looks like a field or type. I want to fix the spelling and bring the casing in line with the other locals.

The names I pick are `lstValue`, `right`, `dtControlFrom` and `dtControlTo`. I am only renaming locals, not restructuring anything. The code around them could clearly use more work: the HTML string building is repeated for the individual-language branch and for `e.Item.Cells[2]`, and the from and to date inputs are near copies of each other. That belongs in a separate change, where any difference in output can be reviewed on its own. Here I keep every string literal, condition and call exactly as it is. That includes the `FindControl("Right")` argument, which is the markup id and must not change. Changing `Rigth` to lowercase `right` does not clash with that string, and it is fine as a C# local. I still need to confirm that no other local or parameter named `right` exists in the same method scope, because that would not compile.

Each rename has to catch every use inside its method, or the build breaks. `lstVale` appears at the split, at the `SaveTopicList` call, and in both `foreach` loops. `Rigth` appears in the declaration, the `Visible` assignment and every `Text +=` through the closing `</ol>`. The date variables appear both in the reassignment that appends the picker script and in the hidden-input fallback taken when `showExpiration` is 0. I will let the IDE's rename refactoring do the work instead of a text search, so I don't touch substrings like `dtPickerFrom` or anything in string literals.

The same cleanup is worth doing in the sibling files. The local `contaktId` read from `Request.QueryString["ContactId"]` becomes `contactId`. In `DownloadFile`, the local `fStrea` becomes `fStream`. Both are local-only renames. I'll leave the German-style names such as `l_Laenge` and `Inhalt`, since those are not typos.

There is no new behaviour to test, so the check is that nothing changed. The project has to build, and for a given item the rendered HTML must match the output from before the rename. That covers the individual-language case, where everything goes into the `Right` literal, and the cell case. It should also cover both expiration modes, with visible date inputs plus picker script when `showExpiration` is not 0 and hidden inputs when it is 0. Saving a comma-separated topic list, including one with empty entries between commas, should store the same topics as before.